The converter settings tests each build their own fresh converter, so a second test class that drives the colorbar setting dialog would have to copy that setup again. I want one shared way for every test class to get an empty converter, and for the dialog tests to find controls and drive modal forms. This keeps the setup from drifting apart between copies.

Today this settings test class has a private static NewConverter. It allocates 356 bytes with Module1.@new, then runs Module1.ewr on that block with a default spconverter. The new ColorbarSettingFormTests need exactly the same empty converter. Copying the helper would leave two hand-written allocation sizes to keep in step. So I am moving it into a shared internal static unsafe TestUtil class, along with Find and Drive helpers for WinForms. Find looks up a control by name, recursively. Drive hooks Shown so the test's actions run once the modal dialog is on screen.

Here I drop the private helper and point StoredSettingReadsBack, SetReplacesAndAddRefusesAnExistingKey and CopyKeepsItsSettingsWhenTheOriginalChanges at TestUtil.NewConverter. Behaviour must not change: same size, same ewr call, same empty template. The modal form tests show real dialogs, so I am also disabling test parallelization for the whole assembly. The existing tests here should keep passing unchanged, which shows that the shared helper still returns a usable empty converter.